The analyser's function parameters declare their physical unit in several different ways that mean the same thing. Circular move radius and centre coordinates use one spelling, while other functions use "Linear", "Diameter" or a lowercase variant for what is also a length. All length-type parameters, including those of the circular move, should declare one consistent unit kind. That way unit handling is uniform across functions, and parameters convert the same way.

Right now the circular move function tags Radius and the X, Y and Z centre coordinates with EnumUnitType.Distance. The doc comment says they follow the analyser's distance unit handling. Other functions that are moving to the same unit vocabulary tag equivalent length quantities with Linear, Diameter or a lowercase distance. That leaves several names for one physical quantity, and anything that switches on the unit type has to know about all of them. The unit enum is being consolidated, with Length as the single kind for linear measures. So these four attributes should say EnumUnitType.Length. I am not adding a special mapping from the old names, because keeping aliases would keep the duplication alive. The doc comment still speaks of "distance" parameters, but as a description of the quantity that is still true, so I leave it as it is.

I only change the UnitType argument. The parameter names, the property types and the accessors stay the same. The enum consolidation in the shared data library has to land at the same time, or this file will not compile. Every other function that uses the retired members needs the same update, and the code that converts values by unit type probably also needs a look to confirm it handles Length the way it handled Distance. A test should check that the circular move's radius and centre parameters report Length. It should also check that a value entered in inches or millimetres is converted the same way as before.